The programming form that reads and writes the radio's 100 channels over the serial link has names that are hard to read. The serial port and data-processing fields have terse abbreviations. The model-validation message field has a mangled spelling. The serial port's method that enters programming mode is misspelled. The form also carries a `using` that appears unused. The surrounding classes have the same problems. I want these names spelled out and fixed across the form and its collaborators. This is a readability cleanup, and the read/write protocol and the messages shown to users must stay exactly as they are.

Right now `ProgramForm` holds a `ZalriLinSerialPort` in a field called `bfSerialPort` and a `ZalriLinDataProcess` in `bdp`. Its error string for a failed model check is stored in `strModelVdtionFailedMsg`. `ReadData` and `WriteData` call `bfSerialPort.StarProgram()`. On success they call `ReadModel`, then `CheckPassword`, then loop over 100 channels with `ReadFrequency` or `WriteFrequency`. After channel 99 they call `EndProgram`. `ReadData` then decodes with `bdp.ReadCoding()`, and `WriteData` encodes up front with `bdp.WriteCoding()`. The worker's entry point configures the port at 4800 baud, 8N1, with 1000 ms timeouts, and opens it. None of that logic is at fault. The trouble is only that the names make it harder to follow than it should be.

The cause is plain: abbreviations and typos. "bf" and "bdp" tell a reader nothing. "Vdtion" takes a second look to parse. "StarProgram" reads like a different word than the "start" it means. The serial port class has the same issues inside it. Its `SerialPort` field is `bfsport`, and `ReadModel` has result constants called `UNKNOW` and `SEGMATCH`. `SEGMATCH` is the worst of these, because it marks a band mismatch but reads as a match. I rename them to `serialPort`, `dataProcess`, `strModelValidationFailedMsg`, `StartProgram`, `UNKNOWN` and `SEGMISMATCH`.

I rename in place and keep no old names behind. I could leave `StarProgram` as a forwarding method beside `StartProgram`, but this class is internal and its callers live in this project. Keeping both would only keep the confusion. Once the form's field and the serial port's private field are both called `serialPort`, the name appears in two different classes. They do not collide, and the form only reaches the port through the wrapper's methods.

Other files change in the same pass. The serial port class gets its field, method and constant renames. The main form also has a `bdp` field of type `ZalriLinDataProcess`, used in its open and save paths, and that becomes `dataProcess` so the two forms use one vocabulary. While in the main form I tidy three small things that change no behaviour. `== "zh-CN" ? true : false` becomes the bare comparison. A stray double semicolon after the clock text goes. `ex.Message.ToString()` becomes `ex.Message`. I still need a project-wide search for `StarProgram`, `bfSerialPort` and `bdp` to catch any caller I haven't opened, and for any designer-generated code that might refer to these fields.

On edge cases, the `using JALBETIX.CALMEZA81.Properties` line looks unused in `ProgramForm`. Before dropping it I want to confirm nothing in this partial class refers to `Settings` or `Resources` unqualified. The main form, for example, uses the fully qualified `Properties.Settings.Default`. The message field is still assigned from `uiTextArry[12][8]`. It is still used on the branch where `modelResult` is neither 0, 1 nor 2, in both `ReadData` and `WriteData`. Those assignments and the shown branch structure stay as they are.

The build is the main check, since any missed reference to an old name fails to compile. Beyond that, a test should pin down that behaviour is identical. Entering programming mode still writes the same two lead-in bytes and retries "PROGRAM" up to three times waiting for 0x06. `ReadModel` still returns 0, 1, 2 and 3 for the same conditions. A full read or write still calls `EndProgram` after channel 99 and then reports progress 100. Each failure path still sets the same localized message string as before.